Each test built on the archive test base class leaves debris behind. A fresh SQLite archive file goes into the temp folder on every construction and is never removed, and any forms a test opens stay open. This clutters the temp directory and leaks forms into later tests. Each test should clean up after itself once it finishes.

At the moment the ArchiveTest constructor points DataPLAN_SDK.Rules.Setting.Common.StringConnection at a temp file named "contability-" plus a new GUID plus ".db". It clears the dialog answer queues and creates the Library. The path is built inline and kept nowhere, so nothing can delete the file later. Forms opened through Library also stay in Application.OpenForms after the test ends. I'm storing the path in a read-only field and making the class implement IDisposable. Test runners such as xUnit probably call Dispose after each test, which makes it the natural teardown point without touching each test.

In Dispose I close every open form first and only then delete the file, since a form may still hold resources tied to the archive. I take a snapshot of Application.OpenForms with ToArray, because disposing a form changes that collection while I loop over it. File.Delete does nothing if the file never got created, so that case is fine. A pooled SQLite connection could still hold the file open, though, and that needs a look. A test should check that the temp file is gone after Dispose and that no forms remain open.